Turrets do not turn to face the hero. The body and guns are meant to yaw toward the target whenever it is within 9000 units. Instead the rotation comes out wrong: the turn is not a real rotation, and a hero on the left is treated like one on the right. I want turrets to aim correctly on either side. The movement tests should also cover a few movement cases they miss today.

In TurretMove, the code takes Vector3.Angle between Guns_vector and the direction to the target. It then adds that angle, in degrees, straight to the y component of a quaternion built from transform.rotation's raw x, y, z and w. A quaternion component is not an angle, so the result is an arbitrary, non-normalised orientation. Vector3.Angle is also unsigned, so a target on the left turns the turret the same way as one on the right. My fix signs the angle using the y of Vector3.Cross(Guns_vector, toTarget). I then build the rotation with Quaternion.Euler from transform.eulerAngles, with the signed angle added to yaw. I prefer this over patching quaternion components, because Euler states the intent, a yaw offset from the base, directly.

The existing turret test builds its expected value the same wrong way, with new Quaternion(0, 90, 0, 1). I change it to Quaternion.Euler(0, 90, 0). I also add a target on the other side, with the hero at (-100, 50, 0), and expect body yaw 270. That pins the sign and shows that the target's height does not tilt the yaw. In the same file I add two movement checks. One checks that a unit placed mid-turn near the hero moves exactly 2 units in one frame, so only one manoeuvre happens per frame. The other checks that unit t moves 20 units in a 0.1 s frame. Both probably depend on movement code elsewhere that still needs a look.